The COM interop interfaces in the Ms namespace, IModelBox among them, mark their type-library metadata with bare magic numbers: type-level values such as 4160 and member-level values of 1 or 65. The notation is inconsistent across files: some cast to short, some write hex, some pass plain integers. A reader cannot tell what these attributes mean without working out bitmasks by hand. I want every such attribute to state its meaning through named flags, written the same way in every file, while the metadata values that COM and reflection see stay exactly as they are.

Right now IModelBox carries TypeLibType((short)4160) on the interface and TypeLibFunc((short)1) or TypeLibFunc((short)65) on its members: Save, Load, AddChild, the event helpers, ClientToScreen, SendWindowMessage, the recreate-window hooks, get_ControlByHandle and so on. These attributes are descriptive metadata matching the type library. They do not change how calls are dispatched, but they are what tooling and reflection read, so the numeric value matters while its spelling does not.

Decoding the numbers: 4160 is 0x1040. In TypeLibTypeFlags, FDispatchable is 0x1000 and FDual is 0x40, so the interface value is exactly FDispatchable | FDual. That fits an interface deriving from IControl with DispIds on every member. For members, 1 is TypeLibFuncFlags.FRestricted. 65 is 0x41, which is FHidden (0x40) plus FRestricted (0x1). That matches the window-message and recreate-window plumbing, such as SendWindowMessage, PostWindowMessage, InternalPreRecreateWindow, InternalPostRecreateWindow, WantProcessMouseMessage and OnWndMessage. Those are meant to be both hidden and restricted from scripting clients.

Both attribute types have constructors that take either a short or the flags enum, and each stores the same underlying value. Switching to the enum overload therefore changes nothing observable; it only makes the intent readable. I considered keeping the numbers and adding comments, or introducing local named constants. Comments drift, though, and custom constants would duplicate what System.Runtime.InteropServices already provides. The framework enums are the self-documenting choice, and they are what a reader familiar with COM interop expects. I write the combined flags as an OR of enum members rather than casting a number to the enum. A cast would keep the magic value in the source.

For edge cases, I check each member individually instead of doing a blind text replacement. Most carry 1, but a handful carry 65, and those must become FHidden | FRestricted, not just FRestricted. Members with no TypeLibFunc attribute, such as SendToBack or GetImage, stay untouched. Attribute order within each member's attribute list doesn't matter, so I leave the existing order alone to keep the edit minimal. The file already uses MarshalAs and UnmanagedType, so the InteropServices namespace is probably already in scope for the enums. I still confirm it compiles.

This is not specific to this file. IMsGreyForecastTransform, IMsBranchCondition, IMsBranchConditionExpression, IMsSlideSmoothingTransform, IMsSpliceFormulaTerm, IModelBoxPads, IMsExponentialSmoothingTransform, IMsUserTransform, IMsCalculationTreeNodes, IMsVariableList and IMsVariableDimensions all need the same treatment. Those files use every spelling: (short)4160, (short)0x1040, a bare 4160, (short)0x0001 and bare 1. They all map to the same flags. Probably more interop files in the namespace use these patterns too, and I need to search the project for any remaining TypeLibType or TypeLibFunc with numeric arguments. Some may carry other values, such as FHidden alone or FNonExtensible, that need their own decoding rather than assuming 4160 and 1.

A test should pin down that the metadata is unchanged. Using reflection, read TypeLibTypeAttribute.Value on IModelBox and the other touched interfaces and assert it equals 4160. Read TypeLibFuncAttribute.Value on representative members and assert 1 for Save and ResetCache, and 65 for SendWindowMessage and OnWndMessage. A broader test could walk every interface in the namespace and compare against a recorded snapshot of values, so that a mistranslated flag combination fails loudly.